The FRM_D33_001 form's partial classes have drifted from the shared modules they depend on, so the form no longer compiles against them. In this part, the "no data found" branches after the document lookups still test an outdated result code. They should match the code the lookups actually return, so the "slip number does not exist" messages appear again.

In this part of FRM_D33_001, three Select Case blocks branch on g_intRet. Two follow m_clsSir.GetOneDenpyo and m_clsUri.GetOneDenpyo, and the third is the check near txtDenNo. Each has a C_NORMAL branch, a C_NOTEXIST_SEARCH branch meaning "data does not exist", and a Case Else that treats everything else as a DB error. The not-found constant is probably no longer the one the lookup layer defines or returns; the shared result constant is C_NOTHING. If the old name stays, the form either fails to build, or a genuine not-found result falls into Case Else. That skips the "指定された仕入伝票Noは存在していません。" and "指定された売上伝票Noは存在していません。" messages and the focus move to txtSirDenNo, and the result gets handled as a DB error.

I rename the constant and leave the branch bodies alone. Redefining the old name as an alias would only hide the drift. The other partial files of this form need the same alignment: the enmSokudenType member, the FK01 status enum, and fldId in place of EN_FLD and ColIdxM_Nyu. I should still check that C_NOTHING is what GetOneDenpyo returns for a missing record. A test should look up a nonexistent 仕入 and 売上 number and assert the specific message and focus control.